The command server's port is effectively fixed at 31301, because EWatchCLI and EWatchView expect that port, yet the server takes it as a constructor argument and exposes it publicly. Callers could pass something else and break the clients. The server should always listen on the agreed port, with no way to override it.

Right now CommandServer stores a port field set by its constructor, and Start builds the TcpListener on IPAddress.Any with that field. The only caller I need to update passes CommandServer.DefaultPort, so the parameter adds nothing but a chance for a mismatch with the clients. Since EWatchCLI and EWatchView connect to 31301 by default, the value belongs inside the server as a private constant, with a doc comment saying why it is that number.

I'll drop the constructor and the field so the class falls back to the implicit parameterless constructor. Start then uses the private PORT constant directly. The caller that starts the server alongside the watcher thread changes to new CommandServer(). Because DefaultPort goes away, I still need to search for other references to it or to the int constructor, such as tests or client code, and fix them. A test should check that after Start the server accepts connections on 31301.